The "DaliyTaskFinish" analytics event is overcounted. It fires whenever the daily task item redraws and finds all three daily tasks already claimed, so a single completion can be reported many times in one day. The event should be sent exactly once per day, at the moment the player claims the last of the three daily tasks. That way the analytics reflect real completions.

Right now the redraw method in DayTaskItem checks whether GetFirstDayTaskIdFinish, GetDaySecoedTaskIdFinish and GetDayThreeTaskIdFinish are all 1. When they are, it hides m_DayTaskText and calls UmengAnalytics.Instence.AnalyticsEvent("DaliyTaskFinish"). The check is a state condition, not a transition, so every redraw after completion sends the event again. The claim handler runs the same three-flag check right after setting a finish flag, and it also hides the text, but it sends nothing.

The fix is to move the event call, along with its null guard on Instence, from the redraw path into the claim handler's all-three block, and to keep the text hiding in both places. I am not adding a separate "already reported" flag. The claim is the only point where the state can change to "all three done", so tying the event to it gives one report per completion. That assumes a claim can't run for a task that is already claimed; the claimed item is deactivated afterwards, which suggests this holds, but it should be checked. A test should claim the three tasks, trigger several redraws, and assert that the event is recorded exactly once.